When a single job is refreshed in the cargo customs window, the local row is dropped but the fresh copy never comes back. The job then disappears from the list until a full reload. Refreshing one job should re-fetch it and show it again.

The refresh path deletes the matching row from jobData.Tables["VJob"] and then asks WinMain.WebServicesLayer.GetVJobByCondition for the current copy of that JobID. It passes a condition that begins with " WHERE ". GetVJobByCondition probably adds its own WHERE keyword, which would give a doubled "WHERE WHERE" that fails or returns nothing. In that case ds is null or empty, the import is skipped, and AcceptChanges finalizes the delete, so the job is simply gone. I still need to check how GetVJobByCondition builds its query to confirm this. I also need to check how its other callers format their conditions, so that I match that convention.

The fix is to pass only the predicate, JobID='…', still run through EscapeSql. I prefer this to changing GetVJobByCondition, because that method is shared and other callers probably already pass bare predicates. The existing null and row-count guard stays as it is, so a job that was really deleted on the server still ends up absent locally. A test should refresh an existing job and assert that the VJob table still holds exactly one row for that JobID, carrying the server's values.